The result reader library has renamed its enum members to follow SWMM's own naming. System result types now have names like DW_Inflow, GW_Inflow, IandI_Inflow and Rainfall, and the summary enums use upper-case names such as MIN_TIME_STEP, EXT_INFLOW and TOTAL_PRECIP. Because of this, the SWMM5 domain code no longer builds against it. Every scenario-level result field and summary statistic should keep returning exactly the quantity it returned before. That covers system time series, routing time-step statistics, flow routing continuity and runoff quantity continuity, so reports and graphs show no change.

This file answers scenario-level result requests by switching on a field type name. For the system results, such as temperature, runoff and inflows, it asks the reader's `SystemResultFacade` for one time step or for the whole series. For the summary statistics it goes through `GetSw2SummarySection` and picks a member of `RoutingTimeStepSummaryResultsEnum`, `FlowRoutingContinuityResultsEnum` or `RunoffQuanitiyContinuityResultsEnum`. Most branches name an enum member that the reader no longer defines under that name, so the file fails to compile.

The fix is a mechanical rename, but each mapping has to be chosen by meaning, not by spelling. Most cases map one to one. `DryWeatherInflow` becomes `DW_Inflow`, `GroundwaterInflow` becomes `GW_Inflow`, `DirectInflow` becomes `Direct_Inflow` and `TotalInflow` becomes `Total_Inflow`. A few need care. `InfiltrationAndInflow` becomes `IandI_Inflow`. The `PrecipitationIntensity` field maps to `Rainfall`, since the reader now calls the precipitation series by that name. Both `FlowContinuityError` and `RunoffQuantityContinuity` become `CONT_ERROR`. They belong to different enums, so I must keep each one on its own enum. Mixing them up would still compile, but it would quietly report the wrong continuity error. `EVAP_LOSS` also exists in both the flow and runoff enums, and it needs the same care.

Several system members keep their names: Temperature, Runoff, SnowDepth, Flooding, Outflow, Losses and Storage. Only the way they are written changes. I am also dropping the `SWMMResultReader.` qualifier in front of `SystemResultFacade` and `SystemResultsType`. The reader variable's type is fully qualified as `Syrofen.Calculations.SWMMResultReader.SWMMResultReader`, so the bare prefix can resolve to the class instead of the namespace. I still need to confirm that the file's using directives bring the short names into scope.

I could ask for obsolete aliases in the reader so the old names keep working. That would leave two spellings of every value and only put off the cleanup. The reader's new names follow SWMM's output conventions, so I am moving the consumers over. I am not fixing the misspelled `RunoffQuanitiyContinuityResultsEnum` or `GetFlowContiuitySummaryResult` here, because those names belong to the reader and this rename does not touch them.

The behaviour around the switches must stay exactly as it is. In the over-time method, `doubleArray` still starts as null, and an unmatched field name still falls through to the NaN fallback. The `RunCompleted` placeholder is not read from any file and keeps its constant value. The same reader rename reaches other brokers in this domain: `CaptureEfficiency`, `EvaporationLoss`, `IsSurcharged` and `IsEverSurcharged`, `RoadwayOvertoppingFlow`, `TractiveStress`, `MaxOverflow` and `MaxOverflowTime`, the routing method `DynamicWaveType`, and `DomainElementType.ConduitElementManager`. Those need matching updates so the whole project builds. I should also search for any remaining uses of the old names.

A test should pin the mapping for each field name rather than only check that the code compiles. Using a small known output file, each system field should return the value of its intended attribute, at a single step and over time. This matters most for `PrecipitationIntensity` against `Rainfall` and for the inflow variants. Each summary field should return the value of its intended row. The flow `CONT_ERROR` and runoff `CONT_ERROR` should be checked against each other, and likewise the two `EVAP_LOSS` rows. An unknown field name should still produce NaN values.